The viewer forwards mouse moves and left-button presses and releases to the PDFium form-fill engine whenever a form handle exists, even when the viewer is not active. Hovering over or clicking an inactive viewer should leave its form fields alone. Otherwise an inactive viewer reacts to pointer input like an active one, and form state changes when it shouldn't.

Today OnMouseDown and OnMouseUp forward left-button events to FORM_OnLButtonDown and FORM_OnLButtonUp whenever FormHandle is non-zero and DeviceToPage maps the point onto the page. OnMouseMove forwards to FORM_OnMouseMove under the same two conditions, whatever buttons are held. None of the three looks at the viewer's Active state, so an inactive viewer with a loaded form document still passes pointer input to the engine. I'll add Active to each guard. It goes after the FormHandle check and before DeviceToPage, so an inactive viewer doesn't do the coordinate conversion at all. The left-button filter on down and up stays as it is, and moves keep forwarding with any buttons.

I could gate this once, higher up, for example by not initialising form fill while the viewer is inactive. But the form handle has to exist independently of activation, because keyboard and other form paths probably rely on it. So I'll keep the check per event and leave the handle alone. Whether keyboard handlers need the same guard still needs a look.

For the test, I'll subclass the viewer so the protected handlers can be called directly. I'll load a form-bearing document with FormFill on and assert FormHandle is non-zero and Active is false. Then I'll drive a move, a press and a release and check that nothing throws. A stronger assertion on field state would be better if one can be observed.